Listing the user databases on a SQL Server goes wrong when the connection attempt fails with an error rather than timing out. The code then runs the query anyway and fails in an unhelpful way. The user should get a clear message that gives the failure reason. The connection, command and reader should also be released once the names have been read.

Today the method checks only for a connection timeout, shows a message and returns. If the connect attempt ended with an exception, which is captured in connectE, the code goes on. It calls connect.CreateCommand and ExecuteReader on a connection that never opened, so the user sees a confusing secondary error instead of the real cause. I'll add a second guard right after the timeout check. It shows "对不起，连接失败" followed by connectE.Message and returns, which mirrors the wording of the timeout message.

The query part also leaks. The command, the reader and the connection itself are never disposed, so each lookup probably holds a pooled connection open. I'll wrap the connection, command and reader in using blocks. dic is filled inside those blocks and stays in scope, so the foreach afterwards keeps working. Tests should pin down two things: a failed connection shows the exception's message and runs no query, and after a successful listing the connection is closed.